Recovering lost vitality in the buy screen hands the player the vitality but never charges the diamond price, and the row keeps showing the same recoverable amount afterwards, so it can be claimed again. After a successful recovery the player should pay the diamond cost and the row should show zero.

In the network handler of BuyUI, the branch for act 2903 credits FindVitalityValue through AddCurVitality, shows alert 116 formatted with that value, and then calls UpdateArr. Nothing else runs in that branch, so the diamond cost held in _findVirConDiamond is never subtracted, and FindVitalityValue keeps its old value. The existing comment even says the row keeps showing the same value after success, which is what lets the player repeat the claim for free.

I will add a call to AddDiamond with the negated _findVirConDiamond, using the same act code and "找回活力" label as the vitality grant. Then I will set FindVitalityValue to 0, but only after the alert is formatted, so the message still reports the amount recovered. Zeroing before UpdateArr lets the refreshed row show 0. A test should check three things after a 2903 success: diamonds drop by _findVirConDiamond, vitality rises by the old value, and the alert shows the pre-reset amount. I should also check that the server does not already deduct the diamonds on its side, so the cost is not charged twice.